The garden lives-gift test does not check that the game window signals a waiting gift. After a lives gift arrives and a heart is spent, the heart notification in the game UI should be visible before the inbox opens. Without that check, the player-facing cue could silently stop working.

In GardenRewardsTests the test adds a gift request through RequestsManager.Instance.AddRequest with RequestType.Gift and LIVES_PACK. It then spends a heart with TrySubstractHeart and reads GetHearts. After that it goes straight to the UILivesInboxPopup. The inbox contents are covered, but nothing checks what the player sees before opening it, which is the notification on the game window.

I'll add an assertion right after the heart count is read. It fetches the "GameUI" window as UIGameWindow and checks that notificationsPanel.heartsNotificationElement is activeInHierarchy, with a message saying the waiting gift is not shown. I use activeInHierarchy rather than activeSelf so that a hidden parent panel also fails the check. The assertion has to come before the inbox opens, because claiming the gift would probably clear the notification. The rest of the test stays as it is.